Equip still refers to wear-position and equip-type enum members that the enums no longer use: MainHand/Orb for slots, and Uprade_Stone_0 through Uprade_Stone_4 for star stones. Stat summing over a role's other equipped items and the star-stone check have to work against the current slot and stone-type definitions so the code builds and behaves correctly.

GetRoleOtherItemProperty walks every wear position by integer from eEquipWearPos.MainHand to eEquipWearPos.Orb, skips filterPos, and adds up one attribute. IsStartStone tests whether m_EquipType lies between Uprade_Stone_0 and Uprade_Stone_4. Both checks are range comparisons on enum values, and their bounds name members the enums no longer use. Related code elsewhere is moving to the new vocabulary as well: RoomType_Equip, Ornaments, and Clothing_Weapons through Clothing_Cloak. I'll rebase the loop on Weapon_Main through Ornaments3 and the stone check on StartStone_Ice through StartStone_Dark, and update the doc comments to match.

I could list each slot or stone type explicitly instead, but I'll keep the contiguous-range idiom because the surrounding code already uses it. Its weakness is that it depends on enum ordering. I still need to confirm in the enum definitions that Weapon_Main..Ornaments3 covers every slot that carries stats and nothing else, and that StartStone_Ice..StartStone_Dark contains only stone types. A test should check that IsStartStone is true at both ends of the range and false just outside it, and that the stat sum includes Ornaments3 but leaves out filterPos.